Grid code across the editor is cluttered with casts that do nothing. Rows that are already typed as DataRow get cast to DataRow again inside lambdas, a template that is probably already a DataRow is converted with "as DataRow", and some designer code wraps values in casts to the type they already have. The extra casts make the grid-handling code harder to read and suggest type uncertainty that isn't there. I want these redundant casts gone across the affected views, with camera selection, duplicate-camera checks and grid setup behaving exactly as they do now.

In the video surveillance view, every lookup over a grid's rows goes through DataRows.Cast<DataRow>() and then, inside the Where or Any lambda, casts the parameter to DataRow again before reading Cells[1].Tag. Cast<DataRow>() already types the sequence, so the lambda parameter is a DataRow and the inner cast is an identity conversion. The same pattern appears in the initial selection of ulxgAvailableCamera and ulxgCamerasInUse, in the check that stops an in-use camera from raising CameraAdded a second time, and in SelectItem. In the grid setup method, DataRowTemplate is assigned from setup.DataRowTemplate through "as DataRow".

I keep the Cast<DataRow>() calls themselves, because DataRows is probably a non-generic collection and Cast is what gives the lambdas their type. Removing it would be a different change. I only drop the inner casts. I also leave the (CellRow) cast on SelectedRows[0] where the OID is read. SelectedRows probably yields a base row type, so that cast is likely needed and is not redundant. The DataRowTemplate assignment needs a check. Dropping "as DataRow" is only equivalent if setup.DataRowTemplate is declared as DataRow or a subtype. If it were a base type, the "as" would have quietly produced null on a mismatch, and the bare assignment would not compile. I need to confirm the declared type before relying on this. The compiler will reject the assignment if I have it wrong, so the risk does not reach runtime.

The same cleanup belongs in the other editor views that touch Xceed grids. That covers casting DataRowTemplate or DataRows[0] to DataRow, casting DataRow variables to CellRow (DataRow is a CellRow), casting a result already declared "as DataRow", and the designer Anchor lines that cast an AnchorStyles expression to AnchorStyles. In each case I drop a cast only where the static type is already the target, and I leave alone casts on SelectedRows items, which are still needed.

Nothing observable should change. Cast<DataRow>() still throws on a non-DataRow element exactly as before, and the loops keep their current structure. I am not touching the selection logic in this pass. The main check is that everything builds. Beyond that, a test should pin down that selecting a known camera id selects and scrolls to the matching row. It should also confirm that adding a camera already in ulxgCamerasInUse does not invoke CameraAdded, and that grid setup still assigns a non-null row template.